A drawn HZK block's top arc does not record the side offset the block was actually drawn with. The cavity section and the block milling read that value back from the arc, so they can work from a wrong or stale offset. They should get the offset the outline used.

When the outline is drawn, the sub takes the first outline curve as The_Top_Hzk_Arc. It then calls SaveHzkAttributeToHzkTopArc with HZK_Now and stores the centre radius. The reader side fills ThisHzk.OffsetSideDistUsed from DranoTix_OffsetSideDistUsed on that arc. Nothing on this drawing path sets HZK_Now.OffsetSideDistUsed before the save. Whatever the save probably writes for it is therefore a default or a value left over from earlier, not the OffsetSideDistance the block was built from.

The fix I want is to copy OffsetSideDistance into OffsetSideDistUsed right before the save. I want it here, where the block is drawn, rather than having the cavity or milling code fall back to OffsetSideDistance. That way the value on the arc is the one the geometry was made with, even if the setting changes later. I still need to check that SaveHzkAttributeToHzkTopArc writes that field. A test should draw a block, then open the cavity dialog and pin that the offset read back from the arc equals the side offset the block was drawn with.